The feature-fit tests misdescribe which shapes the PrizMetrik fit provider handles. One test expects the fit provider to do least-squares plane and circle fits. Those fits actually go elsewhere and do not succeed under the providers the Bootstrapper installs.

The suite should describe and check only the routing that really happens: which shapes the fit provider serves, and which go to the solver and report no results. That way a passing run says something true about the application.

Today the class summary says cylinders "and the other shapes the fit provider serves" are fitted by PrizMetrik, which leaves the split vague. ProviderFitsPlaneAndCircle takes GeomFitProviderInstance.geomFitProvider and asserts that DoPlaneFit and DoCircleFit with the LeastSquares methods succeed, with the plane axis along the frame's Z and the circle radius near 12.5. The summary also states that planes, circles and spheres go to SystemSolver on the Extreme Optimization math provider, and that those fits fail and report no results in this setup. So this test asserts behaviour on a route the application does not take for those methods.

I could flip the test to expect failure, but that would only pin the state of the test environment, not anything the fit provider is responsible for. Instead I drop the test. I then rewrite the summary to name what PrizMetrik does fit: cylinders, tori, and inscribed or circumscribed circles. Least-squares planes, circles and spheres are named as the SystemSolver path. The torus test stays, and still checks major radius 15 and minor radius 3 within 1e-3.

One edge is that circles are split by method. Inscribed and circumscribed circle fits remain on the fit provider, and I still need to check whether some test covers them. The sibling suites get the same tidying: assertions that only hold because the kernel is absent, and names that overstate a test's scope. Those are the cloud operations, CAD alignment and meshing tests, plus the job-verification class, which is renamed to say what it covers.